The naming in our web request helper is misleading. In the convenience overloads of JSON, Bytes and StringResult, the delegate that writes the request body and sets the content type is called "completion", though it runs before the request is sent, not when it finishes. In the core request routine, the two asynchronous callbacks have names like "actionTillResponse" and "actionFromRequest" that don't say which async step each handles. Anyone reading or debugging the request flow has to trace the code to learn what each delegate does. The names should say what each delegate does. Behaviour must not change.

The convenience overloads all follow one pattern. They encode requestData as UTF-8, build an Action<WebRequest, Stream> that optionally sets webRequest.ContentType and writes the bytes to the stream, then forward to the overload that takes a populateRequest parameter. That local is named "completion", yet it runs inside the request-stream callback, before BeginGetResponse is called. "Completion" suggests it runs once the request is done, which is the opposite of what happens. The parameter it is passed into is already named populateRequest, so the local should use the same name and the two read as one thing.

In the core routine, two Action<IAsyncResult> locals are declared null first and assigned afterwards. The first handles the response once it arrives. The second receives the request stream, calls populateRequest, closes the stream and then starts BeginGetResponse. Their names, actionTillResponse and actionFromRequest, make it unclear which one fires at which stage. The lambda parameter "asyncRequestFromMe" is also odd, while the response handler already calls its parameter asyncRequest. I'll rename them onResponse and onRequestStream, after the Begin call each one is passed to. The request-stream handler's parameter becomes asyncRequest, so both handlers read the same way.

I considered pulling the repeated lambdas into one shared helper that builds the populate delegate from bytes and an optional content type. That would cut the duplication across five overloads, but it changes structure and goes beyond this task, which is about naming. I'll keep the work to renames so the review is trivial and there is no risk to behaviour. The declare-then-assign order must stay. onRequestStream refers to onResponse, so onResponse has to be declared before onRequestStream's lambda is assigned. The declarations stay at the top as they are.

On edge cases: every renamed item is a local or a lambda parameter, so nothing public changes. The method signatures and the parameter names callers might use with named arguments (url, requestData, contentType, populateRequest, responseCallback) stay the same. Renaming "asyncRequestFromMe" to "asyncRequest" could clash with the outer scope, but it is the parameter of a separate lambda from the onResponse one, so there is no conflict. I should still check that no enclosing-scope local is named asyncRequest, since C# forbids a lambda parameter that shadows an enclosing local. The references to update are the cast of AsyncState, the EndGetRequestStream call, the BeginGetResponse call that now passes onResponse.Invoke, and the BeginGetRequestStream call in the outer try, which now passes onRequestStream.Invoke. Nothing else in the file should mention the old names. A quick search for "completion", "actionTillResponse", "actionFromRequest" and "asyncRequestFromMe" after editing will confirm that.

No other files should need changes, because none of these names can be seen outside their methods. It's still worth a quick search of the project in case a comment or doc refers to them.

Tests won't gain new assertions from this, since it is a pure rename. Existing tests that cover the request flow should pass unchanged. In particular, one should confirm that the content-type overloads still set ContentType and write the full body before the response is requested. Another should confirm that an exception thrown while populating the stream still reaches responseCallback as the failure.